When the program updates and restarts itself, the relaunched copy loses its command-line arguments, and restarting fails if the program was started from another working directory. After an update it should come back with the same arguments, wherever it was launched from.

Today UpdateAndRestart takes the arguments from thisProcess.StartInfo.Arguments. For the current process that field is probably empty, because StartInfo only describes a process we launched ourselves, so the restarter relaunches with no arguments. It also builds the executable path from Directory.GetCurrentDirectory() and starts "Restarter.exe" by a bare name. Both resolve against the working directory, not the install folder, so a launch from elsewhere points at the wrong place. I'll rebuild the arguments from Environment.GetCommandLineArgs(), skipping the first entry (the program itself), and join them with spaces. I'll take the folder from UpdateDownloader.AppFolder and use it for both the executable path and the restarter path. That needs System.Linq for Skip. One edge case: joining with spaces loses quoting for arguments that contain spaces, and how the restarter splits the combined quoted string still needs a look.

A test should start the scheduler executable from a temp working directory with an argument, with an update waiting in the updates folder. It should wait for that process to exit, then check that a new process runs with the same exe path and argument, and that the new version was applied.